When a condition is evaluated on a numeric attribute and either the stored value or the condition value cannot be converted to a number, the comparison still runs against the placeholder value -1. This produces false matches, for example "not equal" or "greater than" succeeding on garbage input, or two unparseable values counting as equal. An unparseable value should never make a numeric condition true.

Right now `lSOLRIFENVal` and `lConditionVal` both start at -1. They are then converted with `Convert.ToDouble` inside a try block whose catch swallows the exception. When `IsDigit(fAttribute)` holds, the equal, not-equal, greater-than and less-than branches compare those doubles directly. A failed conversion leaves one or both at -1, and the comparison goes ahead anyway. Two bad strings compare equal. A bad value against a real number can satisfy `!=`, `>` or `<`. There is also a partial case: if `strSOLRIFENValue` parses but `strConditionValue` throws, the first variable holds a real number and the second stays at -1.

I'll track whether both conversions succeeded with a boolean. It is set only after the second conversion, so a partial parse still counts as a failure. Each numeric comparison will require it. I considered a different sentinel such as NaN, but NaN makes `!=` true, so it doesn't fix that branch. Returning early in the catch could skip non-numeric branches that still need to run on the raw strings. Tests should cover each operator with an unparseable value on either side, with both values bad, and with valid numbers to confirm existing results don't change.